Adding a map from a platform service crashes or misbehaves in two cases. One is when a map that needs a key is given no key at all (null). The other is when the service's root layer has no children. Both should fail the request quietly, the same way an empty key or a missing layer does. Separately, a bitmap made while building a preview image is never released, and it should be.

Today TryRequestLayerData checks `key.Length == 0` when MapInfo.NeedKey is set. An empty key returns null without contacting the service, but a null key throws a NullReferenceException on the worker thread. The doc comment even records that behaviour. I'll switch to string.IsNullOrEmpty so null and empty both take the early return, and reword the comment to match. Further down, `root.GetChild()[0]` throws when the root has no children. The method's contract is that any failure returns null. Rather than leaning on the surrounding exception handling, I'll take the first child with FirstOrDefault and skip GetLayerData when it is null. Then newLayerData stays null and the existing null path handles it. This needs a System.Linq using, which is probably already in place. GetChild needs to return something enumerable, and I should check that.

In the image conversion, the resource bitmap is already disposed right after the copy, but thisBitmap, the copy, is never disposed after it is saved into the MemoryStream. Once Save has written the stream, it can be disposed immediately. Tests should confirm three things: a null key with NeedKey returns null without calling the service, a root with zero children returns null rather than throwing, and image conversion still produces a valid BitmapImage.